Copying from an empty array-from-string object into another currently fails with an exception instead of giving an empty copy. Such a copy should simply hold no elements. Also, the error text from the ranged _AssignData overload should print as one readable message that includes "API Error".

Today _CopyDataTo calls data.CopyTo directly. When the source was never filled, data is null and the call throws. _AssignData(_CArrayFromString source) sizes a new array from source.Lenght and calls _CopyDataTo, so copying an empty source probably dies there. I'd rather make _CopyDataTo do nothing when data is null than add a guard in each caller. Any other caller then gets the same behaviour, and the doc comment should state it. The edge case is Lenght with null data: it probably reports 0, but that still needs a look. I also want _AssignData to set IsValidData to false first, so a flag left from an earlier assignment doesn't survive. Where it later becomes true still needs a check.

In the ranged overload, Console.WriteLine gets "API Error" as a second argument. That makes the message a format string: the extra argument is dropped, and a brace in the text could throw. I'll concatenate it into the message instead. A test should assign from an empty source and expect no exception, zero elements and IsValidData false.